In ObstacleSpawner, two local variables have misleading names. The number of zombies spawned is stored in a variable called `num`. The freshly instantiated obstacle instance is called `prefab`, even though it is a scene object and not the prefab asset. Readers can easily confuse the instance with the entries in `ObstaclePrefabs`. The locals should be renamed so their roles are obvious, with no change in behaviour.

In the zombie-spawning path, the count comes from UnityEngine.Random.Range(1, (int)(MaxZombieSpawnCount * HalfwaySpawnReduction)) and is stored in `num`, which then drives the loop. In the obstacle path, the code picks a random index into ObstaclePrefabs, instantiates that entry, and stores the result in a local called `prefab`. It then parents that object to this transform, sets its local position slightly above zero, and gives it a random Y rotation between -MaxRotationY and MaxRotationY. The trouble is naming only. `prefab` refers to the spawned instance, not the asset, so the next line that touches its transform reads as if it were editing a prefab. `num` says nothing about what it counts.

I'll rename `num` to `zombieCount` and `prefab` to `obstacle`, updating every use inside each method. These are method-local variables, so nothing outside the file can refer to them, and no other code needs changing. I'm keeping the existing comments about Range's exclusive upper bound and the low Y position, since they still describe the same logic. Everything else stays as it is: the Range bounds, the cast, the collider toggling and the transform assignments. A behavioural test isn't really meaningful here. Confirming that the project still compiles and that spawning looks the same in play mode is enough.